When an admin creates a news item with an attached file, the file lands in the wrong folder. The attachment folder is supposed to be named after the item's Id, but on create the Id is not known yet. Deleting a news item also leaves its files behind: the main image is looked up in a per-Id subfolder it was never saved to. After creating a news item with an attachment, the file should sit under Files/news/{id}/, and deleting the item should remove its image and its attachment from disk.

In Create, the controller handles the uploaded files first and inserts the row afterwards. The attachment branch builds its folder from "~/Files/news/" plus news.Id, and at that point the entity has not been saved, so Id is still its default value. Every new attachment therefore goes into the same shared folder, not the item's own. Edit uses the same folder pattern but works, because the Id already exists there. Delete then looks for the attachment under the real Id and finds nothing. It also builds the image path as "~/Images/news/" + Id + "/" + Image, while SaveImage writes the large image straight into "~/Images/news/", so the main image is never removed. Only the thumb and medium copies are.

The fix I want for Create is to set Active, DateCreate and DateUpdate, insert and save first, and only then process the files. Once Image and AttachedFile are filled in, I call UpdateNews and Save again. I also considered saving to a temporary folder and moving it after the insert, or naming the folder with a generated key. Both add moving parts, and the rest of the code already assumes the folder is the Id. Two saves is the simplest way to keep that assumption true. One side effect is that if the upload fails, a row already exists without its file. I need to check what the catch block does so that case doesn't end in a half-finished redirect. I also need to confirm that NewsRepository has an UpdateNews that works on an entity that was just inserted.

In Delete, the image path loses the Id segment so it matches where SaveImage writes. The attachment path uses "~/Files" with the same casing the upload code uses, so the two stay consistent. Where an existing file is deleted before being replaced, I pass the stored Image or AttachedFile through Path.GetFileName. That way only a bare file name is ever joined to the folder, even if the stored value carries directory parts. On a fresh Create those values are usually null. GetFileName returns null for null, so this behaves the same as before.

The same image-path mistake exists in the slider/partner controller. Its Delete uses an Id subfolder for the large, thumb and medium images, and its replace path joins the raw stored name, so I'll fix it the same way. In Command, SaveImage and the multi-size saver never dispose their Image and Bitmap objects. GDI+ can keep a file locked until those objects are finalized, which could make a later delete of the same file fail. Wrapping them in using blocks removes that risk.

The news test should stop searching the whole news tree for the attachment. It should assert that Files/news/{id}/{name} exists right after Create, using the Id read from the index row. After Delete it should assert that the same path is gone. That pins down both the folder naming and the cleanup.